The meeting room window's LAN invite handlers name their invite parameter with the single letter `i`. That reads like a loop counter and makes the handlers harder to follow. The same kind of cryptic short names turn up elsewhere, such as the material fill dialog's `V` helper. These should get descriptive names, with no change in behaviour.

In `MeetingRoomWindow`, the handlers `OnLanAccepted` and `OnLanRejected` take a `LanDevice d` and a `MeetingInviteData i`. Each one checks `i.MeetingId == MeetingId` and, if it matches, adds a system line saying the device accepted or declined. The code works, but `i` looks like an index, and that hides the fact that it is the invite payload. I'm renaming it to `invite` in both handlers. Only the parameter name and its one use in each body change. The signatures still match whatever LAN event these handlers subscribe to, because delegate binding ignores parameter names.

I'm leaving `d` alone. It is used the same way in `OnLanEnded`, and renaming it would spread the change without adding much clarity. This is part of a wider naming cleanup. `MaterialFillDialog` gets `V` renamed to `FieldValue`, and the date local `s` becomes `start`. Nothing behaves differently, so no new test is needed. A build plus the existing accept and reject flow showing the same system lines is enough to confirm it.